The equipment panel's scroll slider and its top and bottom arrows show or hide at the wrong times. The check compares a bare item count with a viewable height measured in world units, so they appear when the rows fit or stay hidden when the rows overflow. Separately, items of type 91 should be placed in the right-hand list layout, the same way types 3 and 13 are.

Right now every place in EquipPlane that decides whether to hide m_EquipList.slider and m_UIC_TopSlider uses the test m_EquipList.items.Count < m_EquipList.viewableArea.y. One comment even says viewableArea.y is in world units, so this compares an item count against a height. That only gives the right answer if each row happens to be one unit tall. The fix is to turn the count into a total height before comparing: Count * (1.3f + itemSpacing). I'm taking 1.3f as the row height and adding the list's own spacing per row. The strict less-than stays as it is, so rows that exactly fill the view still show the slider. Because the same test sits in three places, I need to change all three and rewrite the old comments, which give count-based examples that are now wrong.

In the node-generation branch, type 91 joins 3 and 13, so it gets the list parent prefab under KEY_R_LAYER. Tests should cover three cases: rows just under the viewable height, exactly equal to it, and just over it. They should also check that a type-91 item ends up under the right layer.